SelfServicing entity collections cannot yet take part in a DataScope-style unit of work. When an entity that already exists in the database is removed from a tracked collection, the removal is forgotten, so the row is never deleted at commit time. Code that only knows the non-generic interfaces also cannot add an entity to a collection or call UpdateMulti on it through them. We want collections to report their database-backed removals to whatever is tracking them, to be usable fully through the interfaces, and to give a short trace description of themselves. That way scope commits match what the user did in memory.

Today the remove method in EntityCollectionBase removes the item from _contents and, if the item's ParentCollection is this collection, clears it. It records nothing else, so a scope tracking the collection has no idea an existing entity has left it. The DataScopeContext I am building wants one collection per entity type to receive such removals and delete them at commit. So I am giving the base class a RemovedEntitiesTracker property, settable and nullable, to satisfy the new member on IEntityCollectionCore. After a successful removal, if the item is not new and a tracker is set, I add the item to the tracker. New entities are skipped because they have no row to delete, and a failed removal adds nothing.

I push the item through a cast to IList rather than through the new IEntityCollectionCore.Add. That relies on the tracker collection implementing IList, which EntityCollectionBase probably does, but I still need to check this for every kind of tracker the scope creates. The interfaces now also require a non-generic Add(IEntityCore) and IEntityCollection.UpdateMulti(IEntity, IPredicate). I implement both explicitly and cast to TEntity, so the typed public API stays as it is and a wrong entity type fails at the cast. I also declare ICollectionMaintenance on the class. Whatever that interface requires still needs a look, and GetEntityCollectionDescription(bool), which returns the type's full name and Count only when the switch flag is true, is probably part of it.

Tests should check the following. Removing a non-new entity puts it in the tracker. Removing a new entity, or removing an item that is not in the collection, leaves the tracker untouched. A null tracker still works. The explicit Add and UpdateMulti calls delegate correctly. The description is empty when the flag is false.